Some of the code carries noise that hides its intent: a stray doubled semicolon after the fallback title return, and casts that add nothing. I want these removed so the code reads cleanly, with no change to the title fallback or the playhead and scroll math.

The assembly title getter falls back to the executable name through Path.GetFileNameWithoutExtension on Assembly.GetExecutingAssembly().CodeBase, and that return statement ends with two semicolons. The extra one is an empty statement. It is harmless but sloppy, and analyzers may flag it. In the scroll handler, the playhead position is computed as (double)MainAudioPlayer.Position times the per-zoom pixel width, divided by Duration. The same formula appears in the timer tick and the add-event path in another form, and the comment says they must map pixels identically. Elsewhere Duration is already used as a double without casts, so the explicit cast here is probably redundant. I still need to confirm Position's declared type before dropping it, because if it is integral the cast decides whether the multiply happens in floating point.

I am touching only noise. The grouping and the rest of the arithmetic stay as they are, and so does the (int) truncation into ScrollValue. A rewrite of the pixel mapping would belong in a separate change. This is a broader sweep: other files lose similar redundant casts, parentheses and duplicated assignments. A test should check that ScrollValue for a given Position, Duration, PeakData length and zoom matches the timer tick's result both before and after the change. It should also check that the title fallback still returns the executable name.